In DeviceTypeService, the GetDeviceTypes helper spells out the fully qualified Models.Configurations.DeviceType type, which is noisy and inconsistent with how types are written elsewhere. As part of a broader readability cleanup across the Sybefen services, simplify it without changing behavior.

GetDeviceTypes currently declares its return type as IEnumerable<Models.Configurations.DeviceType> and builds a List<Models.Configurations.DeviceType> before filling it from each SybefenDeviceType. The fully qualified name adds clutter and nothing else. I plan to write plain DeviceType in both places. This only works if the short name resolves to the same type. That probably means a using for the Configurations models namespace already exists, or that the class's namespace lets it resolve. I still need to check that no other DeviceType is visible in the file, because otherwise the short name becomes ambiguous or binds to the wrong type.

I'm keeping the static helper and its signature unchanged otherwise, so callers such as the public method that returns GetDeviceTypes(sybefenDeviceTypes, events, isIntegrationQuery) are unaffected. This goes together with the similar cleanups in the other services: dropping a redundant ?? null, extra parentheses, String/Int32 in favor of the string/int aliases, and two temporary variables. No behavioral test is needed beyond confirming that the build succeeds and the existing device-type tests still pass.